Aiming only works some of the time. Whether a drag turns the rifle depends on the mouse/GUI event position rather than the finger's actual touch position. A drag that lands on the on-screen controls can still aim, and one outside them can be ignored. Aiming should follow the touch itself.

Right now rotateobject decides whether a moved touch aims by checking `e.mousePosition` and `e1.mousePosition` against `myRect` and `myRect1`. On a touch device that event position need not match where the finger is. So the check is really about the wrong point, and the test sets `Event.current.mousePosition` by hand. I'll test the position from `Input.GetTouch(0)` instead. Touch coordinates start at the bottom left and the GUI rects start at the top left, so I flip y with `Screen.height - position.y` before calling `Contains`. Skipping the flip would mirror the exclusion zones vertically.

In AimingTests, the drag test stops poking `Event.current` and puts a position on the simulated touch. One touch falls outside the controls and should rotate the rifle. A second touch at the same x with a different y should leave the angle unchanged. The test data probably still needs checking against the rect layout and the test harness's screen height.